When a dialog's renewSprite or renewText array is shorter than its renewButton array, applying the renewal runs past the end of the shorter array and throws. Any shorter array should simply leave the extra buttons unchanged. The same applies wherever this renew pattern is repeated.

The loop walks every index of renewButton and reads renewSprite[i] and renewText[i]. The guards only check that each array is non-null and has a length greater than 0. So a caller that passes, for example, one sprite name for three buttons hits an out-of-range index at i = 1. The comment calls equal length a requirement, but nothing enforces it. I could validate lengths up front and bail out, but that would skip buttons that do have entries. Bounding each read by its own array, with renewSprite.Length > i and renewText.Length > i, keeps the by-index pairing and quietly skips the missing entries.

An empty array is still skipped entirely, as before. The same loop appears in several other dialog classes, with a mix of Length > 0 and Length != 0. They all need the same fix. That includes the one where StringDeal.isNull(renewText[i]) is evaluated after the length check, which now bounds it too. A test should pass arrays shorter than renewButton and check that there is no exception. It should also check that the leading buttons are updated and the rest keep their sprite and label.